The native interop shims for the watcher access-rights calls copy each incoming access-type argument into a local with an explicit cast to int, even though the parameter is already an int. The cast does nothing, adds noise and triggers redundant-cast warnings, which makes real warnings harder to spot in these generated-looking bridge functions. The access-rights entry points should read cleanly while keeping exactly the same behaviour toward native callers.

Each of these exported shims takes referenceNumber_proxy and accessType_proxy, converts them to locals, and then calls into DMWatcherAPI (AddAccessRight, RemoveAccessRight, SetAccessRight, and the check and other access calls) inside a try block that records failures as error state rather than letting exceptions unwind into native frames. The accessType_proxy parameter is declared int, and the local accessType is int too, so the "(int)" cast is an identity conversion. It compiles to nothing and exists only as an artifact of a pattern where the proxy type might differ from the managed type. The referenceNumber line relies on an implicit conversion to SoldemexPointer, which is a real conversion and stays as it is.

I am dropping the cast in all five places rather than collapsing the local and passing the parameter directly. Keeping the proxy-then-local shape matches the rest of the file, so a later change to a proxy type only touches the conversion line. Since the types are identical, there is no edge case around sign, overflow or truncation, and the marshalling signature is unchanged. Nothing else needs to follow. A test only has to confirm that the access-type values, including negative and boundary ints, still reach DMWatcherAPI unchanged and that the error-state path is unaffected. The existing interop tests probably cover this already.